In the challenge classes, the event handler override and the per-ball helper that stores a ball's latest event both name their event parameter `obj`. That name says nothing about what the value is. In handlers that test flag combinations and pull a ball ID out of `Data`, readers have to work out each time that `obj` is the event just recorded. I want the parameter to have a descriptive name, used the same way in every challenge, so the handlers read clearly. Behaviour, messages and achievement logic must stay exactly as they are.

Today each challenge's `OnEventRecorded(RecordedEvent obj)` checks `obj.EventType` against masks such as `brickTouchEvent` and `paddleHitEvent`, or against the exact `Ball | Destroyed` combination. Where a ball ID is needed, it takes it from `obj.Data` with the shared mask shifted right by 16. `AddBallEvent(RecordedEvent obj)` computes the same ID, drops that ball's earlier entries, appends the event to `allEvents` and calls `FindNewBestEvent`. All of this works. The only issue is readability, because `obj` reads like a leftover generic name. I'll rename the parameter to `newEvent` in both methods. It states that this is the event just recorded, and in `AddBallEvent` it matches the doc comments, which already talk about "the newest event."

This is a pure rename. Conditions, masks, shifts, the `combinationLogic` branches, the `MarkAsAcheived` calls and the comments all stay as they are. I'm not touching the ID extraction or the odd method names, because mixing logic changes into a rename would make it harder to review. The rename has to be applied the same way to every challenge that overrides `OnEventRecorded`: the brick-touch, wall-touch and brick-destroy challenges, the score-without-losing-a-ball one, the paddle-reflect one and the score-accumulation one. If I did only some of them, the inconsistency would remain.

There are two things to check. The first is the base class's declaration of `OnEventRecorded`. If it still says `obj`, overrides with a different parameter name compile but trigger analyzer warnings, and they give named-argument calls different meanings depending on the static type. The base declaration probably needs the same rename. The second is any caller that passes the argument by name as `obj:`. That call would stop compiling, so I'll search for it. Within each method body every use must switch over, since any missed `obj` becomes a compile error. Tests need nothing new. The existing achievement behaviour should stay the same, and a clean build with the current tests passing is the check that matters.